The shields region decides its view from the older connection and device-group values. It only shows a shield for a serial (Com) connection, and it uses the old ultrasonic, Coriolis and differential-pressure group names. Shields should appear whenever the app has a live connection, and the device groups should be matched under the new naming. That way every supported meter gets its matching shield.

Today `GetView` returns null unless `_modbusService.ConnectionType` equals `ConnectionTypeEnum.Com`. It then switches on the connected device's group code. `UltrasonicFlowGas`, `UltrasonicFlowLiquid`, `CoriolisFlowLiquid` and `DifferentialPresserGas` map to the four shield views, `ThermalFlowGas` returns null, and anything else throws `ArgumentOutOfRangeException`. The enums are being reworked alongside this file. The gate has to test for `ConnectionTypeEnum.OnLine`, not the serial-only value. The cases have to use `GasUltraSonic`, `LiquidUltraSonic`, `LiquidCoriolis` and `GasPitot`, keeping each one on the same view. I keep the switch rather than building a lookup table, because the throwing default deliberately forces a new group to get its own case.

The thermal case goes away, probably because that group is no longer part of the reworked `DeviceGroupEnum`. I still need to confirm this. If it does remain, a thermal meter would now reach the default and throw, so it would need a case of its own. The summary comment should describe the live-connection rule. `ConnectedDevice` is still read without a null check. Tests should check that a non-online connection gives null, that each of the four groups resolves its view, and that an unlisted group throws.